Refreshing the gacha page breaks when the server sends a pack that is not in any group (group_enable_id 0) and is not already shown: the refresh throws. Removing such an ungrouped pack is mishandled too. Ungrouped packs should be added and removed on refresh like any other pack. The server should not have to avoid sending them.

Today a pack counts as new only if group_enable_id is non-zero and all_gacha has no entry for pack.id. An ungrouped pack that is not yet shown therefore goes to the else branch. That branch indexes all_gacha[pack.id] and throws, as the existing comment admits. The fix is to treat any pack missing from all_gacha as new, whatever its group. The removal side has the mirror problem. are_removes skips a removed pack whenever some new pack shares its group_enable_id. For group 0, any incoming ungrouped pack would wrongly act as its "replacement". The content is then looked up through now_gacha[pack.group_enable_id], which is keyed by group and probably has no useful entry for 0.

So ungrouped removals must never be skipped: group_enable_id == 0 short-circuits the filter. Their content comes from all_gacha[pack.id] instead of now_gacha, and grouped packs keep the existing path, so group swaps still preserve their content. The new-pack handling further down still needs a look to confirm it builds and registers ungrouped packs correctly. A test should cover three cases. First, a refresh with a brand-new ungrouped pack adds it without throwing. Second, removing an ungrouped pack destroys its content even when another ungrouped pack arrives in the same refresh. Third, swapping a grouped pack still keeps its content alive.